The all-in-one WPF entry point does not offer the LegalServer and Zoho WorkDrive extractors, so users of the combined app can't pick those sources. Both should be available alongside the other extract plugins, just as they are in the individual builds.

This entry point builds its plugin set by chaining `.Include(...Plugin.Register)` calls, one per extractor and injector, kept in alphabetical order. The LegalServer and Zoho WorkDrive extractors have no entry in that chain, so the combined build never registers them. The LegalServer extractor code is being brought into the `UniversalMigrator` namespaces. Its agents move out of `EvleNix.*`, and the `MigrationEngineOptions` properties become fully qualified as `UniversalMigrator.Agents.*` so they don't resolve against the local `Agents` namespace. One event agent also turns `ParticipantType` from a `const` into a local `string`. So registering it here only works once that namespace move is done.

I'll add `UniversalMigrator.Extract.LegalServer.Wpf.Plugin.Register` after Graph and `UniversalMigrator.Extract.Zoho.WorkDrive.Wpf.Plugin.Register` after Worldox, which keeps the alphabetical order. The entry point project probably also needs project references to both Wpf plugin assemblies, and I still need to confirm that. A useful test starts the combined app and checks that both extractors appear in the source list next to the existing ones.